The bill screens still force the voucher type to a plain integer when they hand it to product selectors, selector page parameters and the source-main-type field. Voucher type is changing representation across the client, so these places should pass the value as it is now typed.

Today the buy-bill code puts (int)this.FBills.vchtype into column.SelectorPageParams["vchtype"] and into the ret dictionary that builds selector parameters. Next to it, ktypeid, btypeid and filterStr are set without any cast. In the related bill code, (int)base.BillSourceInfo.bsiVchtype is written into the Col_SrcMainType field. These casts made sense while vchtype was an enum. With the type of vchtype and bsiVchtype changing elsewhere, the explicit int cast is either redundant or no longer valid, so I am removing it and assigning the value directly. I am not adding a new conversion helper, because the dictionaries are loosely typed and take the value as is.

Whoever reads "vchtype" from these parameter dictionaries, and whoever reads the source main type from billdata, probably expects an int. I still need to check that the new type serializes or compares the same way there. Every other (int) cast on vchtype in the project needs the same review. A test should check that the selector page params and the saved source main type still carry the same numeric voucher value as before.